Several methods in the FlavourPouring script have throwaway parameter names: obj1/obj2 for the animation-completed callback, obj1 for blinking, and pOS for updatePointer. These names make the code hard to read. The script should use descriptive names and drop the needless vector copy, with no change in behaviour.

Right now onAnimationCompleted takes tk2dSpriteAnimator obj1 and tk2dSpriteAnimationClip obj2. It ignores both and just calls updateBowlMaterials. blinking takes GameObject obj1 and has an empty body. updatePointer takes Vector3 pOS and builds a new Vector3 from pOS.x, pOS.y and pOS.z before assigning it to the Pointer's localPosition. None of these names tells a reader anything, and the rebuild is pointless because Vector3 is a value type. Assigning position directly gives the same result.

I'll rename the parameters to animator, clip, obj and position. Parameter names don't change method signatures, so the animation delegate subscription and any string-based calls should still work. I'm doing the same kind of cleanup in Scene4, Drag and GameManager so the naming stays consistent. No test needs to change. A manual check that the pointer still lands where it used to and the bowl materials still update after the animation is enough.